Several venue slot reports silently drop bookings. In 开场个数统计表, 场地使用统计 and 场地全天统计, a bill only counts when its start and end exactly match one of the report's slots. The default one-hour venue bill, or one that straddles a slot boundary, therefore adds no income and no use anywhere. Only 使用率分时统计 already splits an hour bill across its half-hour slots. All four reports should count a bill in every slot its time overlaps and share its money evenly between those slots. Otherwise daily takings and usage are understated, and the reports disagree with each other.

Today the reports disagree. The half-hour 使用率分时统计 window's SetBillData filters rows with TimeSpan at or after the bill's start "HH:mm", before its end, and not TS_ALL. A 09:00 to 10:00 bill therefore lands in "09:00-09:30" and "09:30-10:00", and the existing test pins exactly that. The other slot windows filter on TimeSpan equal to GetTimeSpan(start, end). A 19:00 to 20:00 bill produces "19:00-20:00", which no row carries, so it vanishes. In the two-hour football report, only a booking that covers a whole slot, such as 08:30 to 10:30, counts. Even the half-hour report's rule is fragile, because it compares the whole label with a single time and so only works when bills start on a slot boundary.

I want one rule in every report: a bill counts in each slot its time overlaps. The slot labels already hold both bounds as "HH:mm-HH:mm", so I can compare the halves as text. Substring(TimeSpan, 1, 5) must be less than the bill's end, and Substring(TimeSpan, 7, 5) must be greater than its start. Strict comparisons mean a bill ending at 10:00 does not touch 10:00-10:30. Text comparison is only correct while labels stay zero-padded 24-hour form, and I'll reword the comments on the slot constants to say that. I prefer this to computing slot indexes from times. It works unchanged for half-hour and two-hour layouts and keeps the existing DataView loop that sorts rows by Item.

With an overlap filter, summary rows whose TimeSpan spans a whole band would also match on time. So the filter also needs Item equal to FSDSR or FSDSYCS. That probably keeps subtotal rows out, assuming they carry a different Item, which I should confirm in each window. It also replaces the old TS_ALL exclusion. I'll rewrite the comments that explained why summary rows couldn't match.

For money, the view now returns an income row and a use row per overlapped slot, so the slot count is dv.Count / 2. Each income cell gets decBillMoney divided by that, formatted "0.00", and the use row still gets one. This relies on every slot having both rows. If one were missing, integer division would skew the share, and a view with a single row would divide by zero. A bill that overlaps no slot leaves the view empty and the loop does nothing. Odd splits, such as 100 over three slots, round per cell to two decimals, so shares may not add back exactly. That is acceptable for these reports.

The change repeats in each slot report that used exact matching, including the football window with TS_XX0 "08:30-10:30" and TS_XX1 "10:30-12:30". The half-hour window gets the same filter for consistency, and its comment drops the start-at-or-after wording.

The test should become a theory over the four window ids. Each case adds a venue type, a court, and one 60.00 bill lasting an hour, opens the window, sets both date pickers to a random day, and queries. It then asserts "30.00" and "1" for the court's column in the 分时段收入 and 分时段使用次数 rows of the two overlapped slots. Cases cover basketball B11(A) at 09:00 (09:00-09:30, 09:30-10:00) and B1(A) at 09:30 (09:30-10:00, 10:00-10:30). Two football windows get F1(A) at 12:00, which must split across 10:30-12:30 and 12:30-14:30. That case catches partial overlap, not just bills aligned to slot boundaries.